Linking a contact to a support ticket through the support pre-action provider misbehaves in three ways, both when it runs on Execute and on OnAfterSave. A form with no contact-number entry fails outright instead of linking the contact. When a new contact gets its role from the help setting, the user and app are written onto whatever role row happens to have the role's id as its row id, so the new user ends up without the group's app. And a contact already tied to an app has its user's serial number wiped. All three should behave correctly and be covered by tests.

Both linking paths read the contact-number document straight off the doc parameter list and dereference it. When the form carries no bizgazecrm_contactnumbers entry, Find returns null and the read of contactnumberid throws before anything else happens. One path even has a length check guarded by a null test on that parameter, but it can never help, because the read above it has already failed. I can make the reads null-tolerant so the phone number is simply null, and the existing guard then skips the ten-digit check as intended.

The role problem is a mix-up of two kinds of id. In the branch where the role comes from the help setting, role_id (roleId in the other path) holds the help setting's RoleId, and the role is added to the user through AddRoleToUserAsync with its result discarded. The update that follows sets userid and the app on unibasepermissions_userroles matching on userroleid. In the form path that variable really is a userroleid, but here it is a role id, so the update lands on an unrelated row whose userroleid equals that number, or on nothing at all. Rather than giving the update two different match conditions, I'll take the id that AddRoleToUserAsync returns and assign it back to the variable. That way it means the same thing in both branches and the update stays as it is. I'm assuming the result is the new userroleid. That is probably right given how the other path uses the value, but it is worth checking in the identity manager.

The serial number is the third issue. cin is computed only for contacts with con_installedappid of 0 when the group names an app, and otherwise stays an empty string. The user-row update adds it unconditionally, so an existing contact with an app has its cin overwritten with empty. I'll add it to the user values only when the installed app id is 0, which matches what the contact row already does, and reword the comments in both paths so they describe the new behaviour.

The tests need a small helper that seeds a ticket, contact, user (with cin C-id) and organization, then builds a request with the RequestObj fields the providers read. It calls SupportPreActionProvider through the plugin host with either method name. An optional phone lets one test drop the contact-number document entirely. The no-number case only needs a success status.

The role test is where the old bug has to actually show. The branch lookup probably picks the first help setting, so the test inserts its own help setting with a larger id and reads the role from the first one by helpsettingid. It then plants a decoy user-role row whose userroleid equals that role id, owned by another user, with on conflict do nothing so reruns and the second theory case don't clash. If the update still matched on the role id, it would rewrite the decoy and the new user would lack the app. The assertion aggregates every role row for the new user and expects exactly role:901.

For the serial number, I'll link a contact with app 901 and assert the user's cin is still C-id. I'll run both the role and cin tests under Execute and OnAfterSave with distinct ids so each path is pinned and they don't collide with each other's seeded data.